In the ranked contest, a word the player has already answered in the current match can come up again as a later question. Each question in a match should be one the player has not yet answered, so no word repeats within a match.

Today GetShenXueDuoYinZiListByDiff fills shenxueList with random picks from the difficulty's pool, stopping at tiResultList.Length. It never looks at curDaChuList, so if the list is rebuilt during a match (I should check where shenxueList is reset to null), a word already answered can land at the slot for the coming question. Dropping answered ids from the pool is the tempting fix, but callers probably index the list by question number, and removal would shift those positions and could leave too few entries.

Instead I shuffle the whole pool and, while drawing, insert each answered word at the front and append the rest at the end. If question n is asked after at most n-1 answers, index n-1 always holds an unanswered word, while answered words keep occupying earlier slots. Since answered words need room up front, the list is no longer capped at tiResultList.Length; the loop just runs until the pool is empty. A test should play a full contest answering every question and check each shown word resolves and scores.